Three small bugs sit in the PicText view model. The long pic-text panel is never hidden at startup. Clicking the bind type before any models are loaded crashes. Attaching a picture copies whatever file the last stored path pointed to, not the path the user just supplied. All three should behave correctly.

The constructor sets IsPicTextShort to Hidden twice. That duplicate is plainly a typo for IsPicTextLong, so the long panel starts in whatever default its backing field has. In BindType_MouseUp the early return checks _models.Count() without a null test, and _models is probably still null until loading finishes. I'll add a null check ahead of the count so the method returns quietly instead of throwing.

The image-attach branch builds imageName from Path.GetFileName(_tempTxt) but copies from _tempTxt too, while the trimmed text is what the surrounding code treats as the current input. I'll make the copy source text.Trim(). I'll leave the name derivation alone, though I still need to check whether _tempTxt and the trimmed text can differ at that point. If they can, the stored file name could still come from a stale path. The MD5 is already taken from the copied file, so it stays consistent with what gets stored. Tests should cover both visibilities being Hidden after construction, BindType_MouseUp with null models, and attaching a path with surrounding whitespace.